The price edit box in the store form, and similar numeric fields elsewhere, will not accept a plain whole number such as 12. Users apparently have to type a decimal point every time. Whole amounts should be accepted as entered, with the existing digit and decimal limits kept.

The priceTextEdit uses a RegExpMaskManager with the pattern \d{0,5}(\.\d{0,2}). The group holding the point has no quantifier, so a complete match needs a literal dot. The fix is to make that group optional with a trailing ?. I keep the RegEx mask rather than switching to a numeric mask type with n2 because that would change how input is handled. The supplier cost code also builds a negative mask by putting "-" in front of the regex string, and an optional group still works under that prefix.

The same pattern sits in other forms with different limits, such as {0,2}, {0,3}, {0,10} and four-place cost fields, so each needs the same edit. Blank input and values like "12." or ".5" should stay valid. A test should confirm that "12", "12.5" and "12.34" are accepted, and that a sixth integer digit or a third decimal digit is still rejected.